The world-objective test class has grown to cover parking, dumping, cement, crane, digging, bulldozing, pallets, transport, terrain editing and the navigation line, and it is too large to read or extend comfortably. I want to split it into smaller, focused test classes. Each new class should reuse the same scene-building helpers rather than copying them, so the tests stay consistent and cheap to write.

Today ObjectivesWorldTests derives from GameTest and holds two private static helpers. Body creates a tagged GameObject with a BoxCollider to act as the other side of a trigger or collision. Build<T> deactivates an object, adds a component, sets its fields, then restores the object's previous active state the way a scene load would. Because both are private, any new test class would have to copy them. So I am adding an abstract WorldTest base between GameTest and the concrete classes, and making both helpers protected. ObjectivesWorldTests then inherits from WorldTest and keeps only the hit boxes, barrier, pickups, terrain reset and navigation line. I will narrow its summary to say that.

I prefer a base class over a static helper class because these helpers belong to GameTest's setup and teardown. It also keeps call sites unqualified, so the moved tests do not need edits. WorldTest must be abstract; otherwise xUnit might treat it as a test class. For now I am only restructuring this file. The other objective tests will move into new WorldTest subclasses in their own files later, and existing tests should pass unchanged.